The pit wall view model has built up a cluster of internal static aliases. Map and Ordered both return the race order. WithPlayer and Classes both return the smoothed race order. IsRace and HasApproach both ask whether the session is a race. There are also small one-line predicates and a leftover SessionOnlyNote constant. The tyres view model has the same problem with three names for per-corner life. All these duplicate names obscure which helper is canonical. They should be gone, and every caller should use the one real helper, with no change in behaviour.

Several internal static members on PitWallViewModel just forward to other members. Map and Ordered call RaceOrder. WithPlayer and Classes call SmoothedRaceOrder. IsRace and HasApproach call IsRaceSession. IsIracing, IsOnTrack and RaceOver each wrap one comparison: the GameId against GameConstants.IRacing, the Status against GameStatus.Running, and the session Phase against "Checkered". SessionOnlyNote is a fixed string. TyresViewModel has a similar set, where NormalizeWear, NormalizeWearFraction and WearOf all forward to PerCornerLife. The doc comments say these names exist so each consumer could use its own vocabulary, which is why several names now mean the same thing.

I plan to delete the aliases outright rather than mark them obsolete. They are internal, so only this assembly can reference them, and no outside contract depends on them. Callers will move to RaceOrder, SmoothedRaceOrder, IsRaceSession and PerCornerLife. The three comparison predicates need a separate decision. Callers can either inline the comparison or get a properly named helper. I still need to check which callers exist, probably in the shared trackers, the engine and the dash. The same goes for SessionOnlyNote. If something still appends that text, it needs a home nearer its use. Otherwise the build will show it was dead.

Since the aliases only forwarded, behaviour should not change. The compiler is the main check. Existing tests on RaceOrder, SmoothedRaceOrder and PerCornerLife already cover the logic. A test worth pinning down is that IsRaceSession still matches "race" regardless of case and rejects a null session type. Any test that called an alias by name needs to be updated to call the canonical member.